The constructor and the Loaded handler both subscribe to Content changes on _contentPresenter and _contentPresenter2 using the same four lines, copied word for word. If the wiring changes in one place, the two copies can drift apart without anyone noticing. The wiring should live in one place, paired with the existing removal logic, and its behaviour should stay exactly the same.

Right now the constructor subscribes ContentPropertyChanged on _contentPresenter and ContentPropertyChanged2 on _contentPresenter2. It does this with DependencyPropertyDescriptor.FromProperty(ContentProperty, typeof(UserControl)).AddValueChanged. The Loaded lambda calls RemoveContentHandlers and then repeats those same subscriptions. Unloaded calls RemoveContentHandlers alone. Removal already has its own private method, but adding does not. I'll pull the two AddValueChanged calls into a private method placed next to RemoveContentHandlers. Both the constructor and Loaded will then call it, so the add and remove pair can be read and changed together.

Behaviour has to stay the same. The constructor still subscribes once. Loaded still removes before it adds, so a control that loads again after an unload doesn't pick up doubled handlers. _contentPresenter3 stays unwatched, which matches the comment. I'm not changing that here. I'll keep the comment above the call so it still describes what gets watched. A useful test sets Content on each of the two presenters after a Loaded/Unloaded/Loaded cycle. It should check that each handler runs exactly once per change, and that changes on _contentPresenter3 trigger nothing.